Loading a web service security record fails whenever a row has a NULL in its ID, add-date or update-date column. The conversion throws, and the rest of the record is never read. Other lookup tables (vendors, payment types, ticket priorities and so on) have the same problem. Rows with missing values like these should load without error, with the empty fields set to sensible defaults.

The row mapper for WebServiceSecurity passes `row["WEB_SERVICE_SECURITYID"]`, `row["ADDDTE"]` and `row["UPDDTE"]` straight into `Convert.ToInt32` and `Convert.ToDateTime`. When the column holds `DBNull.Value`, those calls throw an InvalidCastException. The exception falls into the surrounding catch, so every field after the failing one is left unset. The string columns are not affected, because `Convert.ToString(DBNull.Value)` returns an empty string. That is why I'm only touching the int and DateTime conversions.

I'd rather wrap each of those values in one shared `DbValue(...)` call than write `row.IsNull(...)` ternaries inline. The same pattern repeats across many table mappers (preparer types, vendor codes, vendors, TPG error codes, portal security levels, tax return status, payment types, ticket departments, ticket priority), and a single shared call keeps every mapper uniform. `DbValue` probably lives on the common base class and maps `DBNull` to `null`. Then `Convert.ToInt32(null)` gives 0 and `Convert.ToDateTime(null)` gives `DateTime.MinValue`, and callers should know those are the defaults. I still need to confirm the helper's exact behaviour and check that every mapper inherits it. A test should build a DataRow with DBNull in the ID and both date columns and assert that mapping completes, with the ID at 0, the dates at MinValue, and the later string fields such as Notes still populated.